When a CFDI 4.0 invoice has exempt concepts (IVA Exento), the header's Impuestos/Traslados leaves them out entirely. The SAT expects their base to show up as its own Traslado with TipoFactor Exento, so the XML and cadena original come out wrong. Also, an invoice whose only taxed-looking concepts are exempt or not subject to tax (ObjetoImp other than "02") should still come out right. It should have no TotalImpuestosTrasladados, and a concept that is not subject to tax should add nothing to the header taxes. This matters because stamping depends on matching the SAT's expected structure.

Right now the builder groups the header traslados by rate and simply skips any concept flagged Exento, with a comment saying exempt concepts don't add base to the global Impuestos. The result is that a mixed invoice only lists the 0.16 Tasa group. Its cadena ends in the 30.000371 base, then 002, Tasa, 0.160000 and 4.80, with no sign of the 35.50 exempt base. An invoice with only exempt concepts gets no Impuestos node at all. The grouping also never looks at ObjetoImp, so a concept marked "01" with an IvaTasa would probably still land in a Tasa group.

I'll keep a nullable accumulator for the exempt base next to the rate dictionary, rather than putting exempt concepts into the dictionary under some sentinel rate. A sentinel would break the sorted-by-rate ordering and mix up importe totals. Concepts whose ObjetoImp is not "02" are skipped first, with an empty ObjetoImp treated as "02". The accumulator goes to both ConstruirXml and ConstruirCadena. The header is then written when there are rate groups or an exempt base. TotalImpuestosTrasladados is written only when rate groups exist, and the Exento Traslado comes after the Tasa ones, carrying Base, Impuesto 002 and TipoFactor Exento. The cadena has to follow the same order and drop the total in the same case. In the mixed case the total then comes last, after the Exento fields.

The existing mixed test should now expect the two header bases, 30.000371 and 35.50, in that order, and the cadena ending with the Exento entry before 4.80. A new test with one exempt concept and one "01" concept should check a total of 45.50 and no TotalImpuestosTrasladados attribute. It should also check that the cadena matches what Pac.CadenaOriginal rebuilds from the XML and ends with only the Exento traslado.